When I move to the next page, or otherwise scroll, the rectangle annotations don't follow the page the way curves and polygons do. A rectangle drawn on the first page stays in place vertically while every other annotation moves up with the page. The result is a rectangle that no longer covers what it was drawn over. Rectangles should track scrolling on both axes, just like the other shapes.

In the loop over drawList.drawlist, each MyRectangle's position is rescaled by the ratio of the new to the old page size. Horizontally, a scroll offset Sx is subtracted, computed as CurrentPositionX minus a single shared OldX, and OldX is then set to CurrentPositionX inside the loop. That means only the first rectangle sees the real scroll delta, and any later one sees zero. Vertically there is no scroll term at all, which is why paging leaves rectangles stuck. The fix is to use per-drawing d.OldX and d.OldY, scaled by PageWidth/oldPageWith and PageHeight/oldPageHeight the way curves probably already do. From those I compute Sx and Sy, subtract both from the scaled position, and store the current position back into the drawing's own fields. I'm keeping the page-ratio scaling as it is, and sizes still follow ZoomNum.

One edge case: I cast CurrentPositionX/Y to int when storing it, so I need to check that OldX/OldY on Draw really are int fields that other shapes also maintain. I also do the stored-old multiplication in long to avoid overflow. A test should draw a rectangle alongside polygons, go to the next page, and assert that the rectangle's RectanglePoint moves by the same vertical delta as the polygon points, about one page height, with X unchanged.